Boolean checks across the app are written in a roundabout way. Instead of testing a flag directly, the code turns values such as SIPEnabled, a checkbox's Checked, a panel's Visible or a File.Exists result into text, lowercases it (sometimes twice), and compares it with "true" or "false", or runs it back through bool.Parse. This is hard to read, easy to get wrong, and does needless work. I want these conditions written as plain boolean tests, with exactly the same behaviour: same panel toggles, same thread starts, same settings handling.

In this file, several handlers test booleans through strings. The SIP handler compares the lowercased text of _hw.SIPEnabled with "true" before moving _findpanel and _pagepanel up by half of SIPHeight. Two quote-navigation handlers lowercase _chkusedb.Checked and pass it to CompareEqual against "true" before starting the UpdateLastQuote thread. The settings reader does the same with the File.Exists result for settings.dat. _btninfo_click toggles _infopanel.Visible by parsing the lowercased text of its negation. The settings save path wraps a string inequality in ToString and compares the result with "true".

None of this is needed. bool.ToString gives "True" or "False", and lowercasing gives "true" or "false", so every one of these comparisons is just the original boolean or its negation. The repeated ToLower calls do nothing. bool.Parse of that text returns the same value. So I can test the boolean directly, negate it where the code checked for "false", and assign !_infopanel.Visible without the parse. I assume CompareEqual is an ordinary string equality check. Given these inputs it cannot act differently, but I will look at its body to be sure. I also need to confirm that _hw.SIPEnabled really is a bool and not some wrapper whose text differs.

The use_db check needs care. _readsettings returns the stored text, and the value is stored as the lowercased string form of Checked. That comparison really is string against string, so I keep it as an inequality on strings and only drop the outer ToString and "true" comparison. Turning it into a boolean compare would need the stored value parsed, which could change behaviour for missing or odd entries. The write call keeps writing the lowercased string, so the settings file format stays the same. The restart prompt and setting var_closeprmpt to "false" should still happen only when the stored value differs.

The same pattern appears elsewhere in the project. The find-button handlers test _findpanel.Visible this way, as do the proxy checkbox and the proxy setup, the database-file existence check, _btnpage_click, the page-marker and ad-block filters in the parser, and the arrow-key and 134 handlers that read _infopanel.Visible and _chkscrollbypage.Checked. In the 134 handler the visibility is read once into a local that the code compares with strings. That local should become a bool, tested directly, so the second branch still does not undo the first. I will update these sites together so the style is consistent.

A test should fix the unchanged behaviour. UpdateLastQuote starts only when the database checkbox is checked. The settings file is read only when it exists. The info button flips the panel's visibility each time it is clicked. The SIP handler moves both panels only when the input panel is enabled. The use_db restart prompt appears only when the checkbox state differs from the stored "true" or "false" text. It is silent when they match.